If writing the scan files or compressing them fails partway through the export, the temporary staging directory stays behind on disk. Repeated failures leave stale folders that pile up and may be picked up by a later export. Clean up the staging directory whether the export succeeds or fails.

The export creates zipDirPath if it does not exist, writes the scans into it renumbered in Order sequence, calls _zipHelper.CompressDirectory to produce zipDataPath, and only then calls Directory.Delete(zipDirPath, true). Any exception before that delete, whether from copying a scan or from the compression step, skips the cleanup. The staging folder is then left on disk. A later export into the same path would probably find leftover files, though I still need to check how zipDirPath is derived.

I am wrapping everything after directory creation in try/finally and moving the recursive delete into finally. The zip path is still returned, and the delete still runs after compression, so the success path behaves the same. I am not catching exceptions here, because callers should still see the failure. One edge case: if the delete itself throws inside finally, it replaces the original exception. I accept that for now. A test should make CompressDirectory throw and assert that the exception propagates and that zipDirPath no longer exists. A second test should assert that on success the zip path is returned and the staging directory is gone.